The LogLevel enum has only Off to express "nothing enabled", and callers keep reaching for None. The IAnyLog members EnabledLogLevel and IsDebugEnabled carry no documentation. Client code needs both so it can configure logging correctly.

LogLevel currently starts at Off=0 and then Fatal=1, Error=2, Warn=3 upward. IAnyLog exposes EnabledLogLevel and IsDebugEnabled with no doc comments, so it is unclear that EnabledLogLevel filters what reaches the client application independently of the internal logging output. It is also unclear that IsDebugEnabled exists to skip building expensive DebugFormat arguments. I want to add None as an alias with the value 0. I am not renaming Off, because that would break existing callers. The cost of the alias is that None and Off are the same value, so ToString and Enum.GetName may return either name. Code that switches on both labels won't compile, so anything that maps the enum to text probably needs a look. I also plan to document both interface members.

A test should pin that LogLevel.None equals LogLevel.Off and equals 0. It should also check that any "level is at least one" comparison treats None as disabled. Implementations of IAnyLog elsewhere probably need a check that IsDebugEnabled agrees with EnabledLogLevel.